Many tests reach the game mode menu by repeating the same three menu choices (name, then difficulty) by hand. One test also repeats the whole new-solo-game sequence by hand, because the test helper always forces the intro and opening cinematics off and the test needs the profile's own settings. That repetition is brittle. The tests should share one way to reach the mode menu, and starting a solo game should be able to leave the cinematic flags untouched.

Today NouvellePartieSolo always writes CinIntro and CinOpen on Terrain.global, using its bool argument, before it makes the menu choices 3, 9, 22 and then 10, 12, 5 and so on. A test that checks the default profile values (it asserts both flags are false, then expects no cinematic in progress) cannot use the helper, because the helper would set the flags itself. That test makes the full choice sequence by hand. Separately, several tests stop at the mode menu (10) to pick a different mode or player count, and each of them repeats Choisir(3,1), Choisir(9,1), Choisir(22,2).

I'll split out the first three choices into a helper that takes the difficulty, defaulting to 2, and have NouvellePartieSolo call it. That keeps a single source for the path and avoids adding a second long parameter list. For the cinematic flags, I'll make the parameter a nullable bool. A value sets both flags, and null leaves them as the profile has them. I'll keep false as the default so existing callers behave as they do now.

Callers must be updated:
- The default-profile test should pass cinematiques: null.
- The mode-menu tests should use the new helper.

These tests should still land on the same menu types and back-buffer widths they already assert.